In the POS tests, several tests pick the bill's customer the same way. Each one clicks the customer selection button on the sale screen, sets the account in the customer window and confirms, and each repeats the same block of dialog-handling code inline. The copies make the tests longer and harder to read, and they have to be kept in step by hand if the selection window changes. I want selecting a customer to be written in one place and reused, with the tests still checking that no messages appear and that the expected customer details are filled in.

Right now the test for a customer without a mobile number and the loyalty-points test both call Dialogs with sale.barbtncustomerSelection.PerformClick as the action. The handler lambda casts the form to frmcustomer, sets cmbaccountname.EditValue to the customer code and clicks btnLogin. Both tests then assert that the list Dialogs returns is empty. The two copies of that lambda are identical, so the only need here is duplication and readability. No behaviour is wrong.

I'll add a private shared helper to the test class. It takes the Sale and the code and returns what Dialogs returns, the list of messages shown. I'm returning the list instead of asserting inside the helper so that each caller keeps its own Assert.Empty. That keeps the expectation visible in each test, and a later test can still check for a specific message if choosing a customer is supposed to warn. I'm typing the code parameter as Object because it comes straight from Scalar, either the lookup or the Customer_Insert call, and EditValue accepts an object. Converting it to a string could change what the lookup editor matches, so I'll leave it as it is. This follows what is being done for the trial balance rows elsewhere, where a helper sets the date, searches and formats the debit/credit pairs.

Nothing outside this class changes. The sale.Close() calls and the assertions on txtcustomerName, txtmobileno and txtbalance stay exactly as they are. It's worth a look for any other inline copies of this block further down the file, which could use the helper too. No new test is needed. The two existing tests already cover the behaviour: selecting a customer shows no dialogs and fills in the name, the mobile number (empty when the customer has none) and the balance ending in "Dr". If they still pass, the refactor kept the behaviour.